The speed code relies on bare numbers. The music tempo is scaled against index 2 of the velocity table, and the remote config fills slots 0–5 by position. The SlowDown coroutine's parameters are named factorOne and factorTwo, which explain nothing. Make this code readable and tied to the Speed enum so reordering can't silently break it.

ChangeSpeed casts the Speed value into a temporary and then copies it into currentSpeedIndex. When changeMusicSpeed is set, it divides Velocities[currentSpeedIndex] by Velocities[2]. That 2 only means "regular speed" because UpdateSettings in RemoteConfigManager happens to write RegularVelocity into slot 2. The two sides agree only by convention. I'll index both by (int)Speed.Regular and the other enum members, so the table layout follows the enum. The other option is a dictionary keyed by Speed, but that would mean changing every reader of Velocities. The casts keep the array and its callers as they are.

For SlowDown, I'm only renaming. The two arguments are drag increments, added every 0.1 seconds while rb.drag is below 20, and then once it reaches 20 or more. The loops stay exactly as they are. One thing to check is that the Speed enum really is ordered VerySlow, Slow, Regular, Fast, VeryFast, Extreme, starting at 0. A test should pin down that the tempo equals Velocities[(int)speed] divided by the Regular velocity.